When preparing an upload in XUIUnloadItem, the theme value "set_zhuti" is parsed to an int, turned back into a string, and parsed again. This round trip is pointless and makes the line hard to read. The sign should be the theme parsed once, with unchanged results.

Right now uploadData.sign comes from int.Parse applied to the "set_zhuti" meta value of the scene read by ChartManager.Instance.ReadScene(sceneMaplist.mapID). The int is then turned back into a string with ToString, and that string is parsed again. The outer parse can never fail once the inner one succeeds, because an int's string form always parses back to the same value. So the extra layer is noise. Parsing the meta value once gives the same number and the same failure behaviour.

I'm keeping int.Parse, not switching to TryParse with a fallback. The comment above says a bad set_zhuti is expected to throw before any dialog shows, and changing that behaviour is not this task. ReadScene is still called once per field. I could cache it, but that is a separate cleanup. A test should check that a numeric set_zhuti gives the same sign as before and that a non-numeric one still throws a FormatException.